The symbol loading, selection handler and message-building code in the GPS message calculator form is hard to follow. Its local variables carry generic names that say nothing about their content, and a couple of locals are only used once. Anyone checking the checksum logic has to trace which buffer holds the message and which holds the checksum input. I'd like these methods to read clearly, with names that match the comments describing the message format. Behaviour must not change: the same symbols, image keys, overlay handling, message text and checksum output as today.

The form loads two symbol sets into SymbolView. Each entry in PrimarySymbolsSet and SecondarySymbolsSet is split on commas into code, image number and description. Field 0 goes into GPSSymbol, field 1 builds the "APRS…bmp" image key, and field 2 becomes the item text. The split result is held in a variable called stringTokenizer, which is not a tokenizer at all, just a string array. Field 1 is copied into package_, a name whose meaning is unclear and which is read only once. In SymbolView_ItemSelectionChanged the image key is copied into text and used once for the "APRSS" prefix test. None of this is wrong, but the names hide what the values are.

SetGPSMessage is where this hurts most. It builds the outgoing message in stringBuffer and the checksum input in stringBuffer2, then XORs everything into a char called c. The comments above it describe the format well: symbol, overlay or space, a separator space, the trimmed text, then "*" and the hex XOR of the padded callsign, a comma, and the message. The variable names do not line up with that description, so a reader has to map buffer 1 to "message" and buffer 2 to "checksum input" in their head.

My plan is to rename, not restructure. The split array becomes fields, since the comment calls its parts fields. I'll drop package_ and index fields[1] directly where the image key is built. In the selection handler I'll test e.Item.ImageKey inline. In SetGPSMessage the buffers become message and checksumInput, and c becomes checksum. I considered pulling the shared parsing of both loops into a helper, since the two loops differ only in source array and index offset. But that changes structure, and the comment about secondary entries following primary ones matters to selectedndx. Keeping both loops visible and side by side keeps that ordering obvious, so I'll leave them as they are.

One small cleanup: GPSTextBox.Text.TrimEnd((char[])null) can become TrimEnd(). Both trim trailing white-space in .NET, so the text still keeps leading spaces and loses trailing ones, as the comment says. I'll keep the nsStringBuffer type and its append, charAt and length calls as they are. The type's name is unclear, but changing it is outside this edit.

The edge cases that must survive are all behavioural. StringSplitOptions.RemoveEmptyEntries stays, so the field positions are unchanged. The overlay still falls back to a space when the box is disabled or blank. The separator space is still written even when the text is empty. The callsign is still trimmed and padded to 8 before the comma. The checksum is still seeded with the first character and formatted with "X", with no zero padding. Since only local names change, nothing outside these methods needs editing.

A test should pin the exact C1MessageBox output for a few cases. One is a primary symbol with some text. Another is a secondary symbol with an overlay character, and another is a secondary symbol with a blank overlay. A case where the text has leading and trailing spaces checks the trim. A case where the XOR comes out below 0x10 checks the single-digit hex form. It should also check that selecting an item whose key starts with "APRSS" enables OverlayTextBox1 and that other keys disable it. Each item's image key should still be "APRS" plus field 1 plus ".bmp".